The fine-tuning view model is being split into smaller partial-class pieces, and this piece carries many stale using directives left over from the old single file. Its imports should list only what the code in it uses. Any place where it means brushes by the name Colors should still get brushes, so the build stays clean and readable.

This piece of FineTurningViewModel still imports NorriRen.Infrastructure extensions and serializers, NorriRen.Net.API.Fitting, the test view-model namespaces and the NorriRen.Utils JSON and messenger namespaces. Now that the fields, services, selection brushes and constructor live in their own piece, this one probably no longer touches any of those. I plan to drop them and keep the toolkit, model, region service, Newtonsoft, SkiaSharp and System.Windows imports that remain. The sibling FineTurningA16ViewModel piece is getting the same clean-up, so both partial classes end up consistent.

One point needs care. The code here probably writes Colors.Red or Colors.DarkGray where it means brush values, for example to compare a cell's background. With System.Windows.Media imported, Colors would resolve to the Color struct values, which would break those comparisons or fail to compile. A local alias of Colors to System.Windows.Media.Brushes keeps those references as brushes without rewriting each call. The alias takes precedence over the imported type of the same name, but only inside this piece. A build is the main check. Beyond that, a selection test should confirm that cells still toggle between the blue or red selected brush and DarkGray.